The access-detection code in `Property<T>` and the setter-type lookup in `Property` use misleading local names. The `FieldType` parameter is called `fieldInfo`, which forces the real `FieldInfo` cast to be named `fieldInfo_`. The accumulated `AccessType` result is called `member`, and the array returned by `GetParameters()` is called `method`. Anyone reading or changing which members count as gettable, settable or callable has to decode these names first. The names should say what each value actually is. Behaviour must stay exactly as it is today.

`GetAccessType(MemberInfo, FieldType)` starts from `AccessType.No` and switches on the field type. For fields, it grants Get and Set when the field type is compatible. For properties, it grants Get on `CanRead` and Set on `CanWrite`. For methods, a method with no parameters always gets Call, and also Get when its return type is compatible. A method with exactly one compatible parameter gets Set. Anything else gets nothing. The logic is fine, but the names fight it. The `FieldType` enum parameter is named `fieldInfo`, which takes the natural name away from the actual `FieldInfo` cast, so that variable ends up as `fieldInfo_`. The flags result is called `member`, even though `memberInfo` is the member. The `ParameterInfo[]` is called `method`, so `method.Length` reads as if a method had a length.

I plan a pure rename. The enum parameter becomes `fieldType`, which frees `fieldInfo` for the cast. The result becomes `access`, to match `AccessType`. The parameter array becomes `parameters`. The setter-type switch in the base `Property` class carries the same `method` name for its `GetParameters()` array. There it picks the single parameter's type or `typeof(void)`, so I rename it too for consistency.

I'm not tempted to restructure the switch or merge the two method branches into a helper. That would mix a behaviour-sensitive refactor into a readability cleanup. Keeping every condition, the `Length == 0` and `Length == 1` checks, and the flag combinations identical keeps the change trivially reviewable. The locals live inside switch-case blocks, and the braces around each case body mean the new `fieldInfo` local doesn't clash with anything once the parameter no longer has that name. In the base class's switch, the `Method` case has no braces. I should confirm `parameters` isn't already declared in another case of that switch.

Callers that pass arguments positionally are unaffected, but C# callers using named arguments with `fieldInfo:` would break. That is worth a quick search. Existing tests should keep passing unchanged. If access detection has no tests, a small test is worth adding. It should show that a zero-argument method with a compatible return gives Call|Get and a one-compatible-argument method gives Set. It should also check that a two-argument method gives No.